In the else branch that builds the client position through globalnetoutstandingposition, an int local holding the value 10 is called lcMyocheck. The lc prefix reads like a string, and the name does not say what the value is for. It is passed to the call right after lnPortfolio, which looks like the angle-selection argument. Anyone reading or changing this call can easily misread it. The local should have a name that matches its type and its role, and behaviour should stay exactly the same.

In this else branch, the method sets up a run of locals and passes them straight into globalnetoutstandingposition. One of them is declared as int with the value 10 but is named lcMyocheck. Around it, the code uses an ln prefix for numbers (lnStatus, lnBasereference, lnPortfolio, lnSegment) and an lc prefix for strings (lcTransactionmode, lcExpirydate, lcReportview). So this name suggests a string for something that is really an integer, and "Myocheck" gives no hint of its use. It is passed in the slot after lnPortfolio, which I read as the angle selection. That is why I want the name lnAngleselection.

The fix is purely a rename: the declaration and its single use as an argument. I am not changing the value, the type or the argument order, so the call receives the same 10 in the same position. I considered inlining the literal 10 into the call, but most of the other arguments are named variables, and a bare number would make this one harder to read. A named local fits the rest of the block better.

The variable is scoped to this else block, so no other code can refer to it. I still need to confirm that no other local in the block is already called lnAngleselection, since a clash would stop the build. It is also probably worth checking whether similar branches elsewhere use the same misleading name. Behaviour does not change, so a test would only need to confirm that the call still gets 10 in that position and that the error-message check and connection handling after it work as before.